When the graphics switcher hits an error while starting up, for example a missing PWMUICtl.dll or no HybridGraphics type in it, nothing useful reaches the GraphicsSwitcher event log. The missing-type message also says "Could find" when it means the type could not be found. These failures should be logged correctly so that people can diagnose them.

WriteErrorToEventLog builds an EventLog with the one-argument constructor and passes Switcher.EventLogSourceName. That argument is only the log name. Source stays empty, and WriteEntry needs a source, so the call throws. The try around it probably swallows the exception, so the error is lost with no trace. I could set Source as a property after construction, but the three-argument constructor (log name, machine ".", source) states everything in one place. The existing comment already says the source name doubles as the log name, so I pass it for both and note in the comment that WriteEntry needs the source. Separately, the HybridGraphics error text is missing "not", and I fix that wording.

A test should start a Switcher in each failure setup and read the first entry it adds to the GraphicsSwitcher log. The setups are: no service registry key, which should log "Could not get path of PWMUICtl.dll."; an ImagePath pointing to a folder with no DLL, which should log the "Could not load" message; and a DLL that lacks the type, which should log the corrected message. In each case the test also checks that OnGraphicsSwitch never fires. Entries may appear late, so the test has to pump and poll until one can be read.